When a glass cutting slip (phiếu cắt kính) is posted to stock with Ghi kho, the material issue (XNVL) for the source sheet is booked at 0. The sheet leaves the warehouse but its value stays behind, so the stock is overvalued and the cost of the cut pieces is understated. The issue should carry the sheet's average purchase cost, with its area times the average unit price per m². For example, glass bought at 200,000 a m² and a 4.4652 m² sheet should give an issue total of 893,040. This needs to be confirmed and kept from regressing.

Posting a cutting slip through PhieuCatRepository.GhiKho writes an XNVL issue into S01T_PhieuNXCKho_INFO, tied to the slip through ID2Ref = SoPhieu. The issue's TongTien comes out as 0. So the sheet's quantity leaves stock while its value does not, and the stock keeps a value it no longer holds. The average cost for the item is probably never looked up when the issue is priced, or it is looked up without the purchase history in S10T_SoHangHoa. I need to check in GhiKho how the amount is worked out.

The check I trust most is an end-to-end test along the same path a user takes. It should save a draft with LuuNhap, post it with GhiKho, and then read back the issue's TongTien. A narrower test of some pricing helper would not catch a zero coming from the posting code, and the posting code is where the bug shows. The existing tests in this class already build slips from LoadPhieu, LoadNguon and LoadKetQua with the G86 fixtures, item G86K8 and warehouse G86KHO. I can reuse those and keep the setup small.

To make the average cost known, I put one receipt row straight into S10T_SoHangHoa: a PNK Nhap of 10 m² of G86K8 for 2,000,000. That gives exactly 200,000 per m². The source is one blank (PHOI) of 2440 × 1830, which is 4.4652 m². The result is one finished piece (TP) of 1200 × 800, 0.96 m². The expected issue total is 4.4652 × 200,000 = 893,040, and I compare it as an exact decimal. SoPhieu starts empty so the slip takes its number from its counter. I read the assigned number back from info for the lookup, which assumes LuuNhap writes it into the row. The receipt row uses the fixed ID1 'G86NHAP'. I delete any leftover row with that ID before inserting it, and I delete it again after posting so it does not skew other tests.

The test should pin down that the issue amount is the quantity times the average cost, and no longer 0. If GhiKho still prices the issue at zero, this test fails, and that failure tells me the posting code needs the fix.